The comments at the top of the test classes and above some test methods cite issue numbers, such as "Issue 19" or "issue 7's helper rules". A reader of the code cannot follow these numbers, and they will go stale. The comments should say what each test covers without citing issues.

Right now SocialTests opens with a comment naming issue 19 and describing issue 7's helper rules of the data. The comment above HelperRulesOfSocialData also calls them "Issue 7's helper rules". The same pattern sits in the header comments of HomeTests, RoomTests, DataTests and UnitTests. Those numbers point into a tracker the code does not carry with it, so they mean nothing to someone reading the file. The subject lists after them (profile, friends, messages, unread counts and so on) already say what each class covers.

I'm keeping every comment and only dropping the issue reference, rewording just enough that each still reads as a sentence. "Issue 7's helper rules" becomes "The helper rules", and the subject list moves to the front. I'm not changing any code, so no test behaviour shifts and nothing new needs testing. The only check is that the test files still build and the comments read cleanly. I should also search the rest of the test files for any other "issue N" mentions I've missed.